Several buttons on the article main screen do nothing when clicked. These are the plus and minus buttons for article features (Merkmale), the button that refreshes the supplier IDs, and the up and down buttons that reorder sub-articles. The same fault affects the "add" button on the stock screen. The code behind these buttons exists, but a click never reaches it. Users cannot add or delete features, refresh supplier IDs, or reorder sub-articles. These buttons should work again when clicked.

The handler methods are in ArtikelMain: DatenPlus_Click, Merkmale_DatenMinus_Click, btnLieferantenIDAkt_Click, btnUnterArtRauf_Click and btnUnterArtRunter_Click. Each has the right event signature, and each calls the right routine, such as MerkmaleAnlegenDurchführen, UnterArtikelRauf or UnterArtikelRunter. None of them has a Handles clause. Unless something else wires them with AddHandler, a click runs nothing. The probable cause is that the designer-side wiring was lost. LagerMain's ArtikelDazu_Click has the same gap for btnLagerDazu.

I could add AddHandler calls in the constructor or the Load event. The other partial classes, though, already use Handles clauses, for example KstAktiv_ZuAb_Click. Declaring Handles on each method keeps the binding next to the code and matches that pattern. The control names go in the clauses: Merkmale_DatenPlus, Merkmale_DatenMinus, btnLieferantenIDAkt, btnUnterArtRauf and btnUnterArtRunter. They must be declared WithEvents, which is normal for designer fields, but I should check that. I also need to check that no AddHandler for these buttons exists elsewhere. If one does, every click would run twice. That matters most for the delete button, which would show its confirmation twice. It also matters for feature creation, which could create two records.

A test, or at least a manual check, should confirm a few things. One click on each button should run its routine exactly once. The minus button should still stop when the user cancels the "Merkmal löschen" prompt. When the user confirms, it should delete the selected rows and then call MerkmaleDatenSpeichern. The up and down buttons should move a sub-article one step. On the stock screen, the add button should call LagerSatzAnlegen once.